The comments list prints each comment's timestamp however the local-time conversion happens to format it, so the dates look raw and inconsistent with how people read them. Each entry should lead with a short, readable date and time, for example "3 Mar 2024 2:15 PM", followed by the comment text.

The loop over the `Doc_Comments` rows builds each list entry from the output of `Functions.Convert_GMT_To_LocalTime(dataRow["Date1"].ToString())`. That result goes straight into the line, so the user sees whatever string the conversion returns. It is probably a full default date-time text, which is long and depends on culture. I want to keep that conversion, because it does the GMT-to-local shift. I'll parse its result with `Convert.ToDateTime` and format it as "d MMM yyyy h:mm tt". I won't touch the SQL or the helper, since other callers may rely on its current return format.

There is a risk at the parse step. If `Date1` is null or empty, or the helper returns something `Convert.ToDateTime` can't read under the current culture, the whole list fails to load. I still need to check what the helper returns for such rows. A test should feed a known GMT value and confirm the entry begins with the expected local time in this format, followed by ": " and the comment with line breaks turned into spaces.